Every script that reads level, car or game-mode data reaches GameData through the generic wrapper, Singleton<GameData>.Instance. The level info window, reward window, tutorial dialog, car and game managers, prop and obstacle code, and several others all do this. It is verbose, it hides which class actually owns the shared instance, and it is inconsistent with how other managers such as GameManager.Instance are reached. Callers should reach the shared GameData instance directly through GameData.Instance. Every screen and gameplay system must behave exactly as it does now.

In this window, ShowReward, the title/scene setup, CheckStar, the start-game handler and SetBestTime all fetch GameData through Singleton<GameData>.Instance. They use it to read the three-star coin reward, the drops for GlobalData.SelectedLevel, the scene texture, the level scene, and the current GameType. The same pattern runs through RewardWin, DialogWin, CarsManager, GameManager, RewardCalcManager, PropPointsManager, ObstacleManager, StartPos, PropPoint, TurnTableWin, SelectLevelWin and CarUpateItem. None of them need the generic wrapper. They only want the one GameData, and GameManager is already reached as GameManager.Instance.

I am switching every call site to GameData.Instance rather than hiding the wrapper behind a local helper or a cached field in each script. A per-script cache would go stale across scene loads and would multiply the boilerplate. A single accessor on the class gives one obvious entry point. The call sites stay one-for-one: same methods, same arguments, and the same SelectedLevel indexing into levelDatas. I am deliberately not touching logic in this pass. For example, the game type still comes from GetGameType() rather than from levelDatas, and the scene load still happens before the energy cost.

The delicate part is how the new accessor behaves when no instance exists. PropPointsManager and ObstacleManager test the instance as a bool and log "class GameData is null!" otherwise. For that check to mean anything, GameData.Instance must return a Unity object that can be null, and it must not silently create one. Whether the old wrapper created instances lazily still needs a look, so the new accessor can match it exactly. The accessor itself has to live on GameData, and the remaining files that still use the wrapper must be converted too. I also need to check whether anything else still depends on Singleton<T>. If nothing does, it can probably go.

A test should pin down that the project compiles with no remaining Singleton<GameData> references. It should also confirm that, for a given SelectedLevel, this window shows the same reward, drops, scene texture and mode-specific rows as before. Coin mode must still hide the stars and the best time. The null-instance path should still log rather than throw.